BillingHelper no longer builds against the shared billing models. Statement types, billing settings and object types are now taken from the MesaUtilities library, and this file still refers to the old statement-type names. It also assigns object-type enum values straight into view-model fields that hold numbers. Please bring the helper in line with the shared types. Each kind of statement must keep picking its configured grid columns, and loading an invoice for payment must keep working, so statements and payments behave as they did before.

In the grid-column code, the statement type selects one of four grid settings: transaction history, open items, statement of account or invoice. The first non-null match replaces `model.InvoiceGridSettings.Columns`. If the matching settings are null, the existing columns stay. The comparisons still use the old members `Transactions`, `OpenItems`, `StatementofAccount` and `Invoice`. The enum this code should compare against is `MesaUtilities.InvoiceModels.StatementType`, whose members are named `TransactionHistory`, `OpenItemsWithPayment`, `StatementOfAccount` and `HistoryBill`. The first three map directly. I'm mapping the invoice grid to `HistoryBill`, and that pairing is the one I want a reviewer to confirm. The order of the checks and the null guards stay as they are.

I'll bring in `StatementType` and `BillingSettings` as using aliases instead of importing whole namespaces. The Domain code probably has types with the same or similar names, and a full `using MesaUtilities.InvoiceModels` could make other names in this file ambiguous. The aliases pin exactly the two types I mean and leave everything else alone. Other files that use these types probably need the same treatment and still need a look.

In the payment path, `viewModel.ParentType` and `LineItemType` take numbers, so `ObjectType.Invoice` and `ObjectType.InvoiceLedger` need explicit `int` casts. The shared `ObjectType` enum now carries `Invoice` and `InvoiceLedger`, and those resolve to the `*Fields.ObjectType` numbers. `InvoiceLedger` shares its value with `Ledger`, and that is intended.

A test should check that each statement type copies the columns from its own settings, and that null settings leave the existing columns untouched. It should also check that `GetInvoiceModel` receives the invoice and product-line-item object numbers.